When the player swipes horizontally, the debug output names the wrong direction. A rightward swipe prints "Jump Left", and a leftward swipe prints "Jump Right". The labels should match the actual swipe direction, so that logs used to check swipe handling can be trusted.

In Player's swipe handling, the first horizontal branch measures the angle between Vector2.right and the mouse movement since previousMouse. When that angle is within 45 degrees, it prints "Jump Left" and returns. The second branch measures against -Vector2.right and prints "Jump Right". So the labels are crossed. A movement close to +x is a rightward swipe in screen coordinates, and the check itself is correct. Only the message is wrong.

The right fix is to swap the two strings and leave the angle comparisons and the early returns as they are. Flipping the reference vectors instead would turn the branch order and its meaning upside down just to match a typo. Those returns also mean the vertical checks never run for horizontal swipes, and that stays unchanged. The boundary case of exactly 45 degrees still counts as horizontal, because the check is <=. A test should feed a rightward drag into the harness and expect "Jump Right", then feed a leftward drag and expect "Jump Left". Any code that later acts on these branches should probably be checked for the same inversion.